The debug and test button setup in DebugMgr copies the loop counter into a local named `temp`. ViewMgr does the same thing with a local named `a`. Neither name says what the value is. It is the button's index, captured so each click handler fires its own action. The names should make that clear and match across managers so future edits don't break it.

Both loops in DebugMgr walk a button list. For each index below the action count, they label the button with the action's method name and subscribe its OnClick to invoke that action. Buttons past the end of the action list get an empty label. The loop counter is first copied into a per-iteration local, `temp`, and the lambda captures that copy. That is why each button runs its own action and not whatever the counter happens to be later. The copy does real work, but the name `temp` suggests a throwaway. Someone tidying up could reasonably inline `i`, which would quietly change what each handler captures.

I am renaming the copy to `index` in both the debugBtns and testBtns loops. I am keeping the copy rather than dropping it. ViewMgr's menu loop gets the same name, replacing `a`, and its comment already explains why the copy exists. Nothing else changes: the bounds check against the action count and the empty-label fallback stay as they are. Any test for this should check that clicking button n invokes action n in each list, and that the extra buttons are blank.